In the Garmin track import loop, the per-point flag named hasData means the opposite of its name. It starts true and is cleared as soon as the point feeds any series, so a check like "not hasData" really means "this point carried data". That makes the pause handling and the prevTime update hard to read and easy to break in later edits. The flag should get a name that says what it means. Import behaviour must stay exactly the same, and the name should match the sibling importers, which are getting the same clean-up.

Today each trackpoint starts with hasData set to true. Recording a position, standalone altitude, distance, heart rate or cadence sets it to false. Two later checks use it. `!hasData || timerPauses` guards the block that closes a pause; its comment says the previous point had no data. `!hasData || timeDuplicates` decides whether prevTime moves to the point's time. So "not hasData" is true exactly when the point did have data. The logic is right, but the name reads backwards, and the explanatory comment above the prevTime check has to argue against the name to make sense.

I could fix this in two ways. One is to flip the flag: start it false, set it true when a series is fed, and flip both conditions. That touches every assignment and both branches, and a missed negation would quietly change when pauses close or when prevTime advances. The other is to rename the flag to hasNoData and leave every value and condition as it is. The rename removes the confusion with no chance of changing behaviour, so I'm taking it. It also follows what the other Garmin importers are doing: their equivalent flags become pointHasNoData, previousPointHadNoData and pauseDetected. The comment that explains prevTime has to use the new name too, or it will point at a variable that no longer exists.

Nothing about behaviour should change. A point earlier than the last kept time is still skipped. Only points that feed at least one series, or cases where timerPauses or timeDuplicates is set, end a pause or advance prevTime. A regression test should import a track that mixes data-less points with data-carrying ones. It should check that prevTime, and therefore the order of the series, and the timer pauses come out the same before and after the rename.